Several store data-access queries fail or return wrong results. Searching with a list of item codes does not combine properly with the text search. Add-on lookups break when the filter refers to the item class. Resolving a store's top parent crashes when no parents are found. Reading price values fails or assigns values to the wrong properties. All four paths should work reliably.

In the search method, when more than one code is passed and the first is not empty, the code fills `codesClause` with "OR item.Code IN (:codes)". That fragment is probably placed somewhere that does not group with the LIKE conditions, so the OR escapes the parentheses and overrides the filters around it. I want the code match to sit inside the same group, as another alternative beside `linkedBarcode.BarCode LIKE :code`. Injecting it into `likeClause` at that spot keeps it bracketed. I still need to check that `likeClause` always contains that exact text, and that `codesClause` is harmless when left empty. In the add-ons query, `filterClause` is appended after the WHERE, and it probably refers to `itemClass`, which is never joined. A LEFT JOIN on `item.ItemClass` fixes that and keeps add-ons whose item has no class.

When the parent walk collects nothing, `parentIds.Last()` throws. Returning null fits, since `GetAsync` can also return null. The price lookup casts every row to `object[]` and takes only column 0, using `index++` across rows. A single-column projection probably comes back as a scalar, so the cast fails, and a multi-column row loses every column but the first. I now wrap scalars and map each column to `priceProperties[index]`. Tests should cover: code searches staying within the other filters, add-on filtering by class, a store with no parents returning null, and both single- and multi-column price results.